Picking the "latest" Visual Studio installation is unreliable. The instances are ordered by their installation version text, so a version like "9.x" can rank above "17.x". The newest installed Visual Studio should be chosen by its real numeric version.

GetLatestVSInfo pulls every instance from vsInfosRetriever, sorts them in descending order by InstallationVersion, and returns the first one. InstallationVersion is a string, so CompareTo compares the text character by character rather than as a version. Multi-digit major and minor parts then order wrongly. For example, "16.11.x" against "16.9.x" puts 16.9 first, and "10.0" ranks below "9.0". When several editions are installed, the wrong one gets picked.

I will keep the existing Sort call and its descending order, and only change what gets compared: each string is parsed into System.Version. I use TryParse rather than Parse so that a missing or malformed version string cannot throw during the sort. Such a value becomes an empty Version, which sorts last, so a readable instance is preferred over it. Unparseable entries still compare equal to each other, and a null string fails TryParse in the same way. A test should cover versions like 16.11 against 16.9, a major version of 9 against 17, and an invalid string next to valid ones.